The account-set (帐套) picker needs settings that don't exist yet. One is a password for the database tool, loaded from the local 数据库 settings, so a failed connection can let an admin open the tool. The other says whether the database is an Access file; here it is always PostgreSQL.

The global settings class loads user, password and database (帐套) from the 本机设置/数据库 registry section in its load method and saves them in its save method. It has nothing for the SG_Manager tool password, and nothing that tells an Access database apart. Frm_帐套 probably reads both. When the connection fails it asks for the tool password and opens the tool only if the entry matches, and it may branch on Access versus server databases. I'll add a public static string sDBToolPwd, null by default, and load it in the same method under the key 工具密码. That way it can be configured per machine like the other connection values.

I'm leaving it out of the save method, because this form only reads it. Null has to mean no password is set, so the tool never opens then; an empty string is not null. That code path still needs checking. isAccessDatabase is a plain false, since this build uses PostgreSQL. Tests should cover a wrong password and the right one.